The shop's gold/gem item view decides whether an entry is a gold or a gem purchase by comparing its type with bare numbers. A reader has to guess what 1 and 2 mean. The bonus total is also held in a variable called `num` that says nothing about its purpose. This matches the wider effort to replace magic numbers and meaningless names across the UI scripts. I want the item type checks and the bonus calculation to read clearly, with no change to what the player sees.

In `setData`, the item's `type` is compared against 1 to pick the gold currency sprite "iteam_p0_f_3" and against 2 to pick the language-specific "image_p17_won_" sprite. Further down, when a bonus applies, `int.Parse(sub_title)` plus the bonus value goes into `num`, and `num` is formatted with "D2" into one of three localized strings. Nothing in that code is wrong. The problem is legibility. Other scripts in the project are moving to named constants for the same reason, such as the ad limit, the video reward and the asset bundle indexes.

I'll compare `mItem.type` against named constants for the gold and gem purchase types, and rename `num` to `bonusAmount`. I still need to check where those constants live and that they hold exactly 1 and 2. Any other value would silently change which branch a shop item takes. The behaviour has to stay the same: same sprites, same title markup, same "D2" padding. I'm leaving `bounusArrayData.type`'s 1/2/3 comparisons alone here. They are a separate bonus-kind enumeration, and folding them in would widen the change. They could be named in a later pass.

A test should pin down the following. A type-1 item shows the gold icon and a type-2 item shows the gem icon for the current `LANGUAGE_TYPE`. A bonus item with sub_title "100" and bonus value 20 renders 120 in the matching localized string. A total of 5 renders as "05".